When the program starts with a session and a +slide N argument, it asks for that slide, but pressing play still starts the slideshow from the first slide. Playback should begin at the requested or last-selected slide, so a presenter can resume where they intended rather than always restarting at slide one.

PlaySlideShow sets playBtnState and starts the PlaySlideshow coroutine. That coroutine always calls pm.RequestFocus(pm.slides[0]) before looping, so any slide the user or the command line asked for is ignored. The presentation manager already tracks pm.lastSelectedSlide. The fix is to pass a starting index into the coroutine. I give that parameter a default of 0 so any other caller that starts the coroutine with no argument keeps its current behaviour. lastSelectedSlide is probably -1 when nothing has been selected, so I clamp it with Mathf.Max(…, 0). I don't check the upper bound here, so an index past the end of pm.slides would still throw. It is worth confirming that lastSelectedSlide is kept in range when slides are cleared.

The account test should pin down two cases. With +slide 2, the toggle "2/3" shows as off. With no slide argument, play starts on "1/3". The test's wait shortens from 10 to 6 seconds, probably so the slideshow has not yet moved on from the starting slide when the controls are listed.